The art studio's stroke-caching loop names the created stroke object `obj`. Sibling files use names like `flag`, `num` and `val` in the same way. These vague names make the code harder to read and maintain. The wanted outcome is descriptive names in every affected spot, with no change in behaviour.

In the loop that builds cached strokes, the code creates a GameObject named from the brush type, parents it under strokeContainer, and fetches its ArtStroke component. It adds the stroke to _cachedStrokes and then deactivates the object. All of this goes through a local called `obj`, which says nothing about what the object is. I'm renaming it to `strokeObject` so it reads clearly next to `stroke`, the component it carries. The other files in this cleanup get the same kind of renames: `flag` becomes isPicked or isLastStep or is folded into its `if`, `num` becomes remainingDistance or stepPixels, and `val` becomes colorJson.

This is a local rename only, so I keep it to every use inside the loop: construction, the parent assignment, GetComponent, and SetActive(false). Nothing outside the method can refer to the local. The GameObject's name string stays built from objName and type exactly as before, and the brush assignment and brush pre-creation stay untouched. There is no new logic to test. Existing behaviour should still hold: each brush yields one inactive stroke object under strokeContainer, cached in _cachedStrokes.